The resource transfer code does not compile. Its calls that read a string-valued resource path out of an element's properties do not match how that helper takes its result. I want the project building again, with resource path collection working as it does now.

In `ProjectResourceTransfer`, both the loop over `element.ResourceKeys` and the loop over `trustedResourceKeys` call `ResourcePropertyPath.TryReadString` with `ref propertyPath`. The helper probably follows the usual Try pattern with an `out` parameter. C# requires the call-site modifier to match the parameter, so these two calls are compile errors. I could change the helper to take `ref` instead. But `out` is the right meaning for a Try method, and other callers probably already rely on it, so I'll fix the call sites. The other compile fixes going in alongside are separate work.

With `out`, the helper must assign `propertyPath` on every path. A value left over from an earlier key can no longer leak into the next check. The `= null` initializer in the trusted-key loop becomes redundant, but it does no harm, so I'll leave it. The conditions stay as they are: a key is used only if the read succeeds, the path is not null or whitespace, and `ResourcePath.IsUrl` is false. A test should pin down that untrusted keys with relative paths are still picked up, while URLs, blank values and unreadable keys are skipped.